The chart's month is computed from a different routine than its year pillar. Near solar-term boundaries the month used to place the palaces can disagree with the solar-term-based year. The month should follow the same solar-term reckoning as the year, so both pillars stay consistent.

Right now the month number comes from cld.Getsothangtk(d, m, y, hour, 0, TimeZone). Separately I call cld.Lichtietkhi with the same arguments and read cld.sonam as the year, which changes at Lập xuân. That leaves the month and year of the chart on two possibly different bases. For a birth date near a solar term, such as just before Lập xuân, the year can roll over while the month does not, or the reverse. The index built from (thang-1) minus thang_13 then lands in the wrong palace.

Lichtietkhi already runs on the same inputs, so I read the month from cld.sothang right after it, alongside cld.sonam, and stop calling Getsothangtk here. I should still check whether Getsothangtk is used anywhere else. I also need to confirm that sothang is in the 1 to 12 range the index arithmetic expects. A test should use a birth just before and just after Lập xuân, and one around a mid-year solar term, and check that the month and year agree with the solar-term pillars.